The test project locates the repository and the game's shipped data folder in several places, and each suite carries its own copy of the checkout lookup and of the temporary-script-folder setup. The shared data helpers should live in one place that every suite uses. That way they cannot drift apart, and new tests do not copy them again.

Right now the lobby tests call LobbyData.RepoRoot() to build an assembly output path and to point PlayerLoop.Init at 001_NetMessage/Resources. The mode tests have their own ModesData, with RepoRoot, UseGameData and UseScript. The Start and Externals tests each walk up from AppContext.BaseDirectory in a private ShippedData(). SocialCollection carries DataFolder overloads and yet another ShippedData. Each copy finds the same folder in its own way. I'm turning ModesData into TestData in the Game.Tests namespace. It will expose GameData(), UseGameData(), and a UseScripts helper that takes names and texts in pairs, taken from Social's version. It will also have Forget<T>() for resetting a singleton. The Modes collection definition is not a data helper, so it should probably stay with the mode tests and not move along.

In this file, only the two LobbyData.RepoRoot() calls change, to TestData.RepoRoot(), in Output() and in the PlayerLoop.Init call. In TestData, the temp folder prefix changes to a generic one, but the behaviour stays the same. Whether LobbyData still holds anything else, and which callers use the Social helpers, still needs a look. Tests should check that the lobby and mode suites still load the shipped data and resolve their output assemblies.